The download copy loop in the AppStoreManager plugin's Common code carries needless noise: a redundant (int) cast on by.Length in both Read calls, and a pointless by = null before the streams close. Clean it up without changing how the data is copied.

Right now the loop reads into a 1024-byte array with stream.Read(by, 0, (int)by.Length), adds osize to totalDownloadedByte, writes that many bytes to stOut, and reads again until Read returns 0. Array.Length is already an int, so the cast does nothing. Setting by to null just before stOut.Close() and stream.Close() doesn't help either: the local goes out of scope anyway, and nulling it gives the GC nothing it wouldn't already collect. I'm dropping the casts and the assignment so the loop reads more plainly. I'm keeping the copy loop rather than switching to Stream.CopyTo, because the loop also keeps totalDownloadedByte up to date, and that count may be read elsewhere.

Behaviour should stay exactly as it is. A 3000-byte body still takes reads of 1024, 1024 and 952 bytes. A test only needs to confirm that the output bytes and totalDownloadedByte match the source, including for an empty stream.